The horizontal and vertical flip routines in DeviceCamera_WebCamTexture hold a pixel in a Color temporary while swapping entries of a pixels array. That array probably holds Color32 values. Each swap then converts to float and back, which costs time and may fail to compile. The swap should stay in the array's own element type.

Both flip loops compute index1 and index2 for mirrored positions. The horizontal one uses j * width + (width - 1 - i), and the vertical one uses (height - 1 - j) * width + i. Each then swaps pixels[index1] and pixels[index2] through a temporary declared as Color. The pixels array is probably a Color32 array, judging from how it is used elsewhere, though its declaration still needs a look. If so, reading into Color goes through an implicit conversion to floats, and writing back needs the reverse, which Unity's Color32 also provides as an implicit conversion. That is a needless byte-to-float round trip on every pixel of every frame.

Declaring tempPixel as Color32 makes the swap a plain copy in the array's element type. This is better than changing the array or adding casts, since other code probably depends on the array. The loop bounds and index arithmetic stay untouched. A test should flip a small known Color32 buffer both ways, including an odd width or height so the middle row or column stays put, and check the pixels come back byte-exact.